When the LAN properties dialog opens under Mono, the protocol shadow boxes come up empty. The LAN protocol and the LA1 protocol are not shown until something changes. Reloading the pages while a load is already running also misbehaves: its progress cannot be reported. Both values should show as soon as the dialog opens, and a reload should always show its progress.

Under Mono, the form's BindingContext is passed down only to controls whose parent has none yet. Protocol_Shadow's group gets one early, so the box never receives the form's context, and its binding to LANProtocol never shows a value. I give the box the form's BindingContext right after InitializeComponent. That is the narrowest fix. Rebinding the control or moving it out of the group would be more work. Protocol1_Shadow is bound before its TextChanged handler is attached, so the LA1Protocol text that should follow from it does not appear when the dialog opens. I call Protocol1_Shadow_TextChanged once by hand. Both of these run before the designer format strings are captured, which does not affect them.

In NavigatePages, a busy worker currently makes LoadPages run on the calling thread. LoadPages reports progress through the worker, so that only works while the worker runs. Instead, I treat this like a new address: cancel the worker, wait with CommandStation.Delay(50) until IsBusy clears, then start it again. This relies on the running load honouring cancellation, which I should check. A test should pin down that both protocol values show on open, and that a second navigation during a load restarts it with progress reported.